In the host's statistics screen, the compare-capacity and compare-development buttons only make the professor speak and show his thought bubble. There is no way to pick which other local profile to compare against, so the statistics screen never receives a profile name and the comparison cannot run. Pressing either compare button should also offer a list of the other local profiles (excluding the active one) plus a cancel option. Choosing a name should hand it, together with the active profile, to the statistics screen, and cancelling should tell the screen the comparison was abandoned.

The host builds its scene from a table of description strings. Each entry names an object and its component type and sets its fields. Chars_Compare_Capacity and Chars_Compare_Development are EventParallel entries, and each one fires only two events: a speech bubble and a thought bubble for Prof. Nothing in the host gives the player a way to choose a profile. The statistics code around PlayerStatistics.cs:526 expects a chosen profile name to arrive, so in the host the compare path stops after the bubbles.

The new CompareProfileList component shows one button per other local profile, plus a cancel button. EventCompareList opens it on the statistics script. I plan to declare a CompareRoot object of type CompareProfileList and a WS_EventMgr/CompareList event whose m_List points at it. I will then append CompareList to the m_Events of both compare EventParallel entries, so the list opens together with the bubbles. I could instead have the host call the statistics screen's compare callback directly with a fixed name. That would skip the real choice the player makes, so I prefer to reuse the parallel-event mechanism the table already relies on.

In AddScreens the list's two fields need values. m_ProfileButton gets ButtonScript with ident CompareProfile, and it has to match the PROFILE_BUTTON constant exactly, or every choice falls into the cancel branch. Its m_strCallbackParam stays unset because Show fills it with the profile name at runtime. m_CancelButton gets ident CompareCancel and param Cancel. Any ident other than CompareProfile counts as a cancel, so the exact cancel ident matters less. The profile button is a template that Show clones with Instantiate, so I also add it to Prefabs rather than leaving it as an ordinary live child. A single shared list is enough, because Show always receives the current statistics screen from the control center.

Edge cases. If only the active profile exists, the list should show just the cancel button. Calling Show again runs Hide first, so reopening should not stack duplicate buttons. Start looks up WS_ProfileHandler and hides the cancel button. If the event can fire before Start runs, m_ProfileHandler would be null, so the ordering still needs a look. The host must also provide a WS_ProfileHandler object, and the statistics script has to implement SetCompareProfileName and CanceledCompare. Both are probably handled in the other changes, but I should confirm.

A test should press each compare button and check that a button appears for every profile except the active one. Choosing a button should call SetCompareProfileName with the chosen name and the active profile. The cancel button should call CanceledCompare. After either choice the cloned buttons should be destroyed and the cancel button hidden again.